The inspect console command can only find a game object by its bare name. It picks the first live object with that name, so objects with the same name under different parents can't be reached. The command should accept a PARENT/CHILD path, the way the engine's own Find does. Also, when a live object and a type in the game-data assembly share a name, the object should take priority.

Right now the command first asks the GameData assembly for a type called `name` and dumps that type's public static fields if one exists. Only after that does it do `Array.Find` over `Engine.liveObjects` on an exact name match. That has two problems. A slash-separated path never matches anything. And any object whose name collides with a type name is hidden behind the static dump. I'll resolve the object first. I split the input on '/' and, for each segment, look for a live object with that name whose `transform.parent` is the object found in the previous step. The first segment has no parent constraint, the same as today's lookup. If any segment has no match, resolution stops and `o` stays null.

The type dump then runs only when `o` is null. A plain name with no slash still works as before, and so do type names that no live object shares. One caveat: the printout still uses the full `name` string as its label, which is probably fine. A test should pin down three things: that "A/B" picks out the B under A rather than a B elsewhere, that a missing middle segment returns false, and that an object named like a type is shown as the object.